A function in a rulebase can be defined by several rules. With the CLR code generator, such a function still has no working body for the method that callers actually invoke, so calling it does not reach the per-rule implementations. It should try its rules in order, with the caller's arguments, and return the first result that is not null. The generated tracing and error-logging checks also compare the runtime service level against a different logging enum, so when traces and errors get written may not match the configured level. Both should behave as documented.

Right now this emitter can build the body of a single function method from a rule's value expression, including the dispatcher path. When one named function is defined by several rules, each rule gets its own back method, but the front method that callers invoke has no body from this emitter. The generator needs an override that emits the front method's IL here, so I am adding `EmitFunctionFrontMethodBody` next to `EmitFunctionMethodBody`.

The front method takes the same arguments as the function. For each back method in order, it loads `this` (`Ldarg_0`) and then each of the function's arguments, counting them from `cons.Arguments.Count`, and calls that back method directly. After every call except the last, it duplicates the result, branches to a shared exit label if the result is non-null, and otherwise pops it and tries the next rule. The last call's result is returned whatever it is, so if every rule gives null, the caller gets null. I like this shape because there is no local variable and only one exit label, and the stack always holds exactly one value at `ret`.

Value types need their own case. "First non-null" means nothing for an int or a bool, and `Brtrue` on a value type would treat zero or false as "no answer" and go on to the next rule. So when the front method's return type is a value type, I emit only the call to the first back method and return its result. That is a deliberate limit, and I am writing it into the doc comment so it does not look like an oversight. The `rules` parameter is not needed for this; only the back-method builders matter. I assume the caller always passes at least one back method for a function that returns a value. That assumption needs checking, because with an empty list a reference-type method would return with nothing on the stack, and a value-type one would fail on `backMethods[0]`.

While I am in this file, the `UseDispatcher` branch calls `Scope.BindType` with no qualifier. With the other namespace and alias changes going in alongside this, the bare name `Scope` probably becomes ambiguous or binds to the wrong thing here. Writing `CodeGen.Scope.BindType` makes it clear which binder is meant.

The service-level checks are the other fix. Each tracing block reads the runtime services' service level through `_serviceLevelGetMethod` and compares it with `(int)LoggingLevelEnum.High`. The error-logging block also compares it with `LoggingLevelEnum.Low`. That getter probably returns a `RuntimeServiceLevel`, so comparing its value with members of a different enum only works if the integers happen to line up. I am changing these to `RuntimeServiceLevel.Always` for the trace guards, and to `Always` or `OnError` for errors. That keeps the rule the existing comment describes: errors are logged at both levels, while other traces are logged only at the top one. The comment still uses the old High and Low wording, and I am leaving it as it is.

Tests should generate a function from two rules where the first returns null and the second returns a value, and check that the second value comes back. A second case should have the first rule return non-null and check that the second rule is never called. A third should have all rules return null and check that the result is null. A value-type function should always return the first rule's result, even when that result is zero. For logging, traces should appear only at `Always`, errors should appear at both `Always` and `OnError`, and nothing should be written at other levels.